The scenes that host the game leave several features of other players half-wired. The Visit scene's site manager gets its physical object prefabs but nothing it reads the way Home reads it: no world camera, no site zombies, no building info popup, no status indicator on visited buildings. The leaderboard window is never built, and the leagues manager and the player info window get no content in Home, Mission or Visit. The wanted outcome is that a player can open the leaderboard and see ranked rows, read leagues and player info entries, and visit and tap another player's base.

Today the scene builder only roots a bare PlayerInfoUIManager in Home, in the combat scene and in Visit. It roots LeagueUIManager in Home with nothing behind it and has no LeaderboardUIManager at all. In Visit, VisitSiteManager gets VisitBuildingPhysicalObjectPrefab and StandardPawnPhysicalObjectPrefab and nothing else. So anything that reaches for the visit world camera, the building info popup, the leaderboard's global container or the player info zombie and ability entries finds nothing. The cause is missing scene content, not faulty game logic.

My plan is to keep the file's existing style, where a root call is wrapped by a small helper that fills in that object, as BattleLog already does for BattleLogManager. I'll put the helpers (VisitSite, Leaderboard, League, PlayerInfoEntries) in a separate partial of GameScenes, so this file only gets one-line calls. PlayerInfoEntries has to wrap all three PlayerInfoUIManager roots, because the window exists in every scene and the three must stay alike. VisitSite needs the manager after its prefabs are set, since it adds a VisitStatusIndicator to the building prefab. So it goes right after those two assignments and before VisitUIManager is rooted. In the new file, the leaderboard is hidden until opened and has one cell prefab with rank, name and trophy texts. The league and ability counts are fixed to what the static data holds. That needs a check if the data changes.

Tests should pin down the user-facing paths. Opening the leaderboard from Home yields rows, and a rival's name shows among them. Entering Visit gives a bodied building for each of the visited player's buildings and a world camera that can focus. Tapping a building's collider shows the info popup. I'll also check that PvP matches and returning home still work with the extra managers in place.